There is no test coverage for the texts that windows draw: help text from a help button, the server's notice texts on the message board and screen prompt, team member values, bag item names, and login announcements. A new test class should check these from the main game state. It needs to reach the player window and the settings window the way the character tests already do, without copying how those are opened.

In Jobs_Character_Tests, PlayerPage opens the player window from the main screen's head button, opens the property background panel and goes to the requested tab. Settings opens the option panel from menu button 108. Both helpers are private static, so only that class can use them. The new texts tests need them. For example, the help-button test opens the property page through PlayerPage and then clicks its b_help. Copying the steps would let two copies of the path strings drift apart. So I'll make both helpers internal static. That stays inside the test assembly and changes nothing about how they behave.

TeamWindow in the team-chat tests and Stack in the item tests are opened up in the same way. The texts tests call those helpers too. The helpers are used from their classes exactly as before. The new tests themselves should fix the shown strings: the help title and its body prefix, "Signed up for Arena" on the board, the prompt's label, and the team member's level and power.